The keyboard's own character-set enum is called `CharSet`, which is also the name of a common interop type. That makes it easy to bind to the wrong type, or to hit an ambiguous reference, wherever the soft-key and status print calls are declared or used. The keyboard type needs a distinct, unambiguous name, with the same behaviour.

Today the soft-key rendering passes `default(CharSet)` to `IntuikeyTerminalModeDLL.PrintSoftKey`, and the status line passes it to `PrintStatus`. The imports for both are declared with `[DllImport]`. That file probably brings in System.Runtime.InteropServices, which has its own `CharSet` enum. So a bare `CharSet` there either is ambiguous or quietly resolves to the framework type rather than the keyboard's. I could fully qualify it or add a using alias in each file. Renaming the keyboard's enum to `IntuikeyCharSet` is clearer and fixes every file at once.

The enum declaration itself still needs a look so the rename keeps its underlying values. `default(...)` yields zero, so these calls should still pass zero to the native side. The two extern signatures change together with both call sites. Any other references to `CharSet` elsewhere in the project still need a check. A test should pin down that both print calls still send the zero character set and write the resulting `msgInfo`.